The accounting module can generate the automatic sales journal entry for a period from the VAT sales book, but nothing checks that this entry is correct. A regression could slip in unnoticed: the entry might be missing, unbalanced, or left out of the register of generated automatic entries. I want coverage that runs the real path. Starting from VAT-book invoices for a month, a user imports the VAT data, picks that period, calculates and records the entry. The result should report success, mark sales for that period as generated, and balance to the invoices' totals.

The test class already drives the accounting module end to end. IniciarEmpresa sets up a company, Cuentas loads a chart of accounts, and Transaccion writes data inside a transaction. Contabilidad opens the main form and then runs a chain of steps against it and against whatever forms the Menu step opens. Clic, Salir and Campo act on controls by name, Mensajes collects the message boxes, and Escalar runs a scalar query scoped to @REGISTRO_CUIT. The existing tests check balances. None of them covers the automatic entries built from the purchases and sales VAT book, so I am adding one for sales.

The data is the important part. The generator probably reads what the VAT book's own forms save, so I seed it through the same data objects and not with raw SQL. oLI_TABLA_CONCEPTOS.INSERT creates concept "10", a sale at 21% tied to account "41" VENTAS. oLI_TABLA_IMPUTACIONES_CONTABLES.UPDATE points the "VENTAS" imputations at "12" DEUDORES for slot 1 and at "21" IVA DEBITO FISCAL for slot 3. I take those slot numbers to mean customers and VAT debit, but I should confirm that against the imputation form. Then I insert two invoices in 06/2026 through oLI_VENTAS_FACTURAS.INSERT, each with one item row in a DataSetLI_VENTAS_FACTURAS. Invoice n has a taxed amount of 100·n, VAT of 21·n and a total of 121·n, and its dates fall on days 11 and 12, inside the period. The numbers differ per invoice so the two rows stay distinct. Integer.MinValue and Short.MinValue probably act as the "no value" markers the data layer expects, and I pass them in those parameter positions rather than inventing zeros.

The UI path follows what a user does. From the menu item AsientosAutomaticosComprasVentasToolStripMenuItem, the first form that opens gets ImportarIVAToolStripButton pressed and is then closed. In the second form I type "06/2026" into txtPeriodo, press CalculosToolStripButton1 and then GrabarToolStripButton. I reach txtPeriodo as a plain Control and set its Text, so the test doesn't depend on the concrete masked or text box type. If those two steps turn out to belong to different forms than I expect, the Menu callback order is what I have to adjust.

Four assertions pin the result. The message "Los asientos han sido generados." must appear. oCG_AUTOMATICOS_LI.EXISTE must report that the Ventas entry for 2026 and month 6 was registered, which is what stops the same period from being generated twice. The debit and credit sums over CG_ASIENTOS_IMPUTACIONES must both equal 363. That is 121 + 242 on the customers side, and 300 of sales plus 63 of VAT on the other. Equal sums prove the entry balances and that both invoices were picked up. The test doesn't check the split per account. Summing is simpler and less brittle against how the generator groups lines, but a wrong account on a correct amount would still pass, and I accept that for now.

Other things to watch. The chart built by Cuentas has to contain 12, 21 and 41 with parents, or the generator may reject the imputations. The period format typed must match what the form parses. The customer and party fields passed to INSERT should be valid enough that the invoice isn't filtered out during the import.

If the test exposes a defect in generation, the fix belongs in the generator and not in the test. The totals expected here come straight from the invoices.